In the clean center panel, cancelling an overview clean, a basic clean or a Tencent clean currently lets the cancellation escape as an unhandled exception from the async handler. Cancelling should be a quiet, normal outcome: the UI should say the clean was cancelled where it makes sense, and show no error.

Three async flows in CleanCenterPanel each run their work inside a try with only a finally block. The finally blocks reset UI state such as HeroGauge.Scanning and BasicProgress.SetRunning(false). Nothing catches OperationCanceledException. When the user cancels, the exception runs the finally block and then leaves the event handler. It probably ends up at the dispatcher as an unhandled error or crash, even though cancelling is something the user chose to do.

I'll add a catch for OperationCanceledException to each of the three try blocks, ahead of the existing finally, so the cleanup still runs. The overview flow sets OverviewStatus.Text to "清理已取消。". The basic flow sets BasicStatus.Text to "基础清理已取消。". The Tencent flow just swallows it, with a comment that cancellation is not shown as an error. It has no status text I want to change here, so nothing is displayed. I'm catching only the cancellation type and not broadening to Exception, so real failures still surface.

A test should check that cancelling mid-clean leaves the right status text and that the running and scanning indicators are reset.